When the file comes from Form5 as a bare file name or relative path, Form1 works out an empty or wrong working directory, so it does not find the files it needs. Also, after picking a different AP, the cut list box keeps a stale cut name or shows nothing instead of a "Select Cut" prompt.

Form1's constructor sets DirPath from Path.GetDirectoryName(Form5.FilePath). If FilePath is only a file name, that returns an empty string. If it is relative, the result depends on the current directory, and that can shift once dialogs are used. I will resolve it with Path.GetFullPath before taking the directory, so DirPath is always absolute. That is simpler than guarding each place that later combines paths with DirPath. It keeps the existing order: DirPath is set before InitializeComponent, which runs removeComments and repoints FilePath to the stripped copy. I still need to check that the stripped copy lands in the same directory.

In the AP selection handler, the code clears CutListComboBox.Items and refills it with the cuts whose CutQual contains the selected AP. Clearing the items does not always reset the editable Text, so the old cut name can stay on screen. I will set the Text to "Select Cut" right after the clear, as a prompt. A test should load a relative FilePath and check DirPath, then change the AP and check the combo text and that nothing is selected.